The answer-button loop in `Game` names its local instantiated object `answertButtonObject`, which is a typo. It makes the code harder to read and search. The variable should be spelled correctly, and the buttons should be created and wired exactly as they are now.

Inside the loop in `Game`, each pass copies `i` into `temp`. It then instantiates `button` at that prefab's position and rotation and parents the copy under `layout_Parent` without keeping world position. It grabs the `Button`, sets the child `Text` to `gameData[questionNumber].Answers[temp]`, and adds a listener that calls `buttonCallBack` with `Results[temp]`. The only flaw is the misspelled local `answertButtonObject`. It sits beside the correctly spelled `answerButton`, which reads like a mistake and trips up anyone searching for "answerButton".

The fix is a rename to `answerButtonObject` in the three places it is used. The name is local to the loop body, so nothing outside the loop depends on it and no other file needs to change. I leave the instantiate call, the `SetParent(..., false)` flag and the `temp` capture for the closure untouched, so behaviour stays identical. There is nothing new to test. The only check is that the project compiles and the answer buttons still show their labels and fire the right results.